This file has noise that adds nothing. When `this` or `form` is handed to `library.register`, it is cast to `MimeVioCallbacks`. The two 50 ms timer intervals also pass their literal through `System.Convert.ToInt32`. Neither does anything, and both make the reader stop and wonder why. I want the file to read plainly, with no change in behaviour. This is part of a wider tidy-up of the same kind of clutter elsewhere.

Right now the code builds a `ZenviTia` and calls `library.register((MimeVioCallbacks)this, 63, true, "", -1)` in two branches. A third site does the same with `(MimeVioCallbacks)form`. The `timer` and `timerExchange` intervals are built as `new TimeSpan(0, 0, 0, 0, System.Convert.ToInt32(50))`. `50` is already an `int`, so the conversion does nothing. The casts are pointless only if the classes behind `this` and `form` implement `MimeVioCallbacks`, so the cast is an implicit upcast. I still need to confirm that, and confirm that `register` has no overload that dropping the cast would choose instead. Once both hold, the calls compile to the same thing. If the first fails, the compiler will say so.

I'm making only the smallest edits: drop the casts and pass the literal `50` directly. I'm not pulling the interval into a shared constant or helper, because that would go beyond a straight cleanup. The same kind of cleanup is going into other files too, such as redundant `ToString()` calls on strings and casts on `getInstance()` results. Nothing new needs a test. The checks are that the project still builds and that collection still starts with both timers ticking every 50 ms as before.